The quotation reports print the quote date with a time part, or in whatever the raw date format happens to be. Preparing the same report again can also stack up bindings on the header cells. The date should read as year-month-day, and rebinding should leave exactly one binding.

Right now the header cell xrTableCell4 binds "报价主表.报价日期" with no format string, so the date prints in its default string form. The same is true in the sibling quotation reports that set up their headers the same way. The code also calls DataBindings.Add each time it prepares the report, on xrTableCell4, xrTableCell6 and the detail cell tableCell4. If the same report instance runs this code a second time, or the designer has already bound the "Text" property, Add probably throws or leaves a duplicate binding.

I'll clear each of those cells' bindings before adding, and pass "{0:yyyy-MM-dd}" as the format argument of Add. That keeps the formatting on the binding, with no need to change the dataset column or add a handler. The quote number and the language-dependent name columns keep their existing data members. The other report classes need the same edit. A test should render a report twice and check that the header shows a yyyy-MM-dd date and each cell has a single binding.